Two places in the data layer each carry their own copy of the same eight-neighbour breadth-first search: the lake-below-spill-level query and the catchment-pixel query. I want a single shared implementation so that fixes and behaviour stay consistent and the callers get shorter. The results must not change.

GetHashtablePixelsBelowSpillLevel seeds a Hashtable with the key of LocMin. It then walks the eight compass neighbours through a queue. A neighbour is accepted when it is valid (not -1), lies in CatchmentPixelsHash, is not already collected, and has elevation at or below OutletLevel. GetCatchmentPixels repeats the same loop with a single different test: whether the pixel has the same catchment id. I will put the traversal on the raster class as an internal Flood(start, include). The raster already owns NeighborKey, so the helper belongs there. Each caller then passes only its acceptance predicate as a lambda. A virtual per-caller override would be heavier for no gain.

The start pixel stays in the result unconditionally, as before, even if it fails the predicate. Flood checks the visited set before calling include, which only skips extra predicate calls and leaves the result the same. Flood needs System.Collections and System.Collections.Generic imported. GetCatchmentPixels can take its id from GetCatchmentNumber, which probably reads the same _ids entry; this still needs a look. A test should compare the returned key sets before and after, including pixels at exactly OutletLevel and pixels on the catchment border.